The RTMP publisher writes the protocol's default chunk size of 128 as a bare literal in several places. The outbound side has a named constant for it, but the inbound chunk size is initialised to 128 on its own and reset to 128 on its own. The two sides can drift apart, and a reader cannot tell that they refer to the same protocol default. The value should be stated once, as the single source for both directions, with no change in behaviour.

The publisher has a constant, OutChunkSize = 128, that it uses only when it splits outgoing messages into chunks. Its comment says the client keeps the default for what it sends. The inbound side uses the same number on its own: the field inChunkSize starts at the literal 128, and the teardown path sets it back to 128 next to inbound.Clear(). All three are the RTMP default chunk size. The server starts its chunks at that size and may only change it by announcing a new one. Nothing in the code links the inbound literals to the outbound constant. If someone edits one, the reset value and the initial value could quietly disagree.

I would rename the constant to DefaultChunkSize, widen its comment to cover both directions, and use it for the field initialiser, the reset and the chunking loop. The other option is to add a second constant for the inbound default. That would suggest the two directions could differ, and for the starting value they cannot. The outbound size stays fixed at the default, so one name fits both uses. This is a pure refactor, and the emitted bytes and parsing behaviour stay identical. Any tests should therefore still pass. A test worth keeping or adding checks two things: that a message longer than one chunk is split into pieces of at most 128 bytes with 0xC0-type continuation headers, and that after a reconnect the inbound chunk size is back at the default.